The first parameter of StartMoveToPos in AddrBookInfinityList is named vec1, which does not tell a caller what it means. The same vague name appears across the other infinity-list classes and FloatButton. Every copy should name it as the position the tween starts from, so the method reads clearly at call sites and in tooltips.

Right now StartMoveToPos(Vector2 vec1, Vector2 v2Pos, float delay) stops any running m_Coroutine and starts TweenMoveToPos with vec1 as the starting position. The behaviour is fine, but vec1 says nothing, and next to v2Pos it is easy to mix up which argument is the origin and which is the target. I am renaming it to startPos and passing startPos through to TweenMoveToPos. The stop-then-start logic and the coroutine call stay exactly as they are.

Positional callers are not affected. Any call that uses a named argument (vec1:) would break, and I need to check for those across the project. The same rename goes into the sibling list classes, the XML param doc in CrowMemberOnlineInfinityList, and FloatButton's local variables (vec1/vec2 become startPos/endPos). RedPacketRobInfinityList's local vec1 should also become startPos so the naming stays consistent. I am leaving v2Pos alone to keep this change small. Since behaviour does not change, the only check needed is that the project compiles and the scroll tweens still move the same way.